In the chat scene built for tests, the lite chat's hamburger menu, opened with y, has no working button to the detailed chat. The detailed chat menu also has no tabs or panels wired up. So nobody can open the detailed chat from the lite chat, or move through its settings, emoji packs, portraits and titles views. The scene should let a player press y and confirm to open the detailed chat on its settings tab, step through the other tabs with the shoulder button, and back out cleanly.

Right now the scene setup builds the chat log with its entries parent and its own clipping panel, and stops there for the chat. The lite chat's hamburger group holds nothing selectable. The DetailedChatMenuPrefab has no GWTabToggle buttons in TabButtons and no tab panels. The menu system therefore has nothing to launch and nothing to cycle. That is why a test that presses y and confirm cannot reach a DetailedChatMenu.

Inside the hamburger group I'll add a "DetailedChatButton" GWButton. Its OnClick gets an EventDelegate to chatMenu.LaunchDetailedChatMenu, and it becomes InitialHamburgerSelectedElement, so confirm right after y hits it. For the detailed chat I'll loop over the four panel types in TabType order: settings, emoji packs, portraits, titles. Each pass creates a "Tab"+i toggle and a child named after the panel type. I set panel.TabType by casting the index, which assumes the enum order matches the array. FillLinks supplies the asset references. Any GWScrollingList under a panel, inactive ones included, needs an "Entries" parent and a UIWidget for its area, 600 wide, because the tiles lay out a row at a time. I start each panel inactive and let the tab activate it through ActivatedPanel. Doing this in one loop keeps the four kinds consistent instead of repeating the wiring four times by hand.

The test should open the chat, press y then confirm, and wait for DetailedChatMenu to be on top and not transitioning. It checks that GlobalChatRoomName shows the global room id, then presses rb three times. Each time it asserts that ActiveTab advances and that the matching panel is active. Finally, back closes the detailed chat, then the hamburger menu, then the chat itself.